When the data-server line can't be opened during a logon, because no server is found or the named one refuses, the login window just sits there. Nothing reports why. The failure's reason should reach the connection's status so that the logon ends visibly and can be tried again.

Today ConnectAndRead logs every exception as "Connection lost". In finally, it raises RaiseOnLostConnection only when Connected and _shouldConnect are both true. A line that never connected therefore just closes silently, and the subscription manager never learns why. Its Connecting flag also stays meaningful only if something reports the outcome. I'll record ex.Message in the catch only when we were not connected. Then, in finally, if the line was not lost and a failure was recorded, I'll call UpdateConnectionStatus with that message on the ISubscriptionManager. A dropped live line stays on the lost-connection path, and a user's own Disconnect of a live line still raises nothing.

The authentication service has to subscribe to OnConnectionStatus. It disconnects when the login is still connecting but not connected, which yields Idle, and it forwards the text. SubscriptionManager must keep Connecting set after a successful login while the line opens. Tests should cover both cases, no host named and a refusing host: a message arrives, the phase goes Idle, and a second attempt behaves the same.